The `UserService` partial class is hard to navigate. The file that holds the duplicate-username cleanup and the two password-reset operations does not show what the service depends on or how it is built, so a reader has to search other parts to find its fields and constructor. I want one part of the class to hold the dependencies, the constructor and basic members, and the rename and password-reset logic kept intact in a part of its own. Their behaviour must not change. This should make the service easier to read and review.

Right now this part of `UserService` holds three operations: `RenameDuplicateUsernames`, `ResetPasswordAsync` and `ResetPasswordHardAsync`. Each is wrapped in a `Profiler.Task` scope. The rename groups users by username, ignoring case. If the authentication type is "Windows" and the Windows user can be found, it keeps the matching user as the active one; otherwise it keeps the first. It renames the others with an "_old" suffix plus a counter from the second one onward, and logs each rename through `ApplicationLog`. The two reset methods check their inputs, throw `ArgumentException` when any are missing, look up the single user by type and key, and save the reset user.

None of these methods declares the fields it uses, such as `_userDatabase`, `_globalAppSettings`, `_windowsUserFinder` and `_passwordHasher`. That is the need. A reader of this file cannot see what the service is wired to. I want this file to become the place where the class is defined structurally. It gets all the readonly dependencies: the user, role, team and leave-type databases, the leave service, Windows user finder, timeline service, password hasher, screenshot diagnostics, global settings, logger, token generator, tenant scope factory, multitenancy settings and notification service. It also gets the constructor that assigns them, the `_getOrCreateUserLock` keyed async lock, and `CanEditUsers`, which returns true.

I am moving the three methods unchanged, usings and file-scoped namespace included, into a new partial file rather than leaving them here under the constructor. Putting everything in one file would undo the reason the class is partial in the first place. Keeping the method bodies byte-for-byte the same means no review effort goes into logic that is not meant to change. This file uses a block-scoped namespace and explicit `System` usings, while the moved part keeps its file-scoped form. Both forms compile into the same `Oblatix.ManicTime.Server.Users` namespace. Partial declarations only need a matching namespace, class name and compatible modifiers, and restating `IUserService` on both is allowed.

There are edge cases to check. No field or constructor may be declared twice across the partial files. Whatever other parts already define needs a look, so that `_userDatabase`, `_logger` or the lock are not duplicated. The constructor accepts an `IServiceProvider` that it does not store. I need to check whether callers or the container registration depend on that signature, and whether anything should actually use it. Every other part of the class that uses `_tenantScopeFactory`, `_multitenancySettings`, `_notificationService` or `_tokenGenerator` must still find those names exactly as spelled here.

Other places probably also need attention. The DI registration of `UserService` has to be able to resolve every constructor argument, including `ServerRoleDatabase`, `TeamDatabase`, `LeaveService` and `ScreenshotsDiagnosticsService`. The moved file relies on implicit usings for `System.Linq`, `Task` and `CancellationToken`, so the project setting that enables them should be confirmed. This file lists them explicitly and does not depend on that setting.

Tests should pin down that behaviour is identical after the move. For duplicates, three users differing only in case should leave one untouched and rename the others to their own username plus "_old" and "_old1". Under Windows authentication, the user whose name matches `SamAccountName` exactly should be the one kept. For resets, `ResetPasswordAsync` should return null when the stored reset secret is absent or its hash does not match. Both reset methods should throw `ArgumentException` when a required value is empty. A container-level test that resolves `UserService` would catch any missing dependency registration.